When the client connects to the FL server, it registers its login success and failure handlers under the bare numbers 1128 and 872. Nobody reading the code can tell which server messages these are. The ids could also drift out of step with the protocol definitions. The registration should name the messages it handles.

In OnConnectedToFLServer, the NetManager singleton registers OnRetFLServerLoginSuccess under 1128 and OnRetFLServerLoginFailed under 872, and then the SendMessageInternal coroutine starts. The comment and the handler names are the only things that tie those numbers to success and failure. If the protocol ids ever change, nothing flags these two calls. The CommandID enum probably already holds stServerReturnLoginSuccessCmd and stServerReturnLoginFailedCmd, so I cast those to ushort to match what RegisterMessageHandler takes. I considered adding local constants instead, but a second copy of the ids would just drift the same way. The cast keeps one source of truth.

I need to confirm that the enum values really are 1128 and 872, or that they are the ids the server actually sends. Otherwise the login replies will reach no handler. The order stays the same: handlers are registered before the send job starts. The old comment loses its number details because the names now carry them. This fits a wider sweep away from magic numbers, such as the raycast layer masks moving to LayerMaskConst. A test should check that each handler is registered under the id the server actually sends.